If a shop slot is disabled while its select animation is running, the game's input stays locked and the player cannot interact with anything else. Disabling a slot mid-animation should always restore input, and it should never unlock input the slot did not lock.

Right now `SelectAnimationCoroutine` calls `Root.BlockInput()`, switches `scaleSwitch` on, waits for `TransitionDuration`, switches it off and then calls `UnlockInput()`. When the GameObject is deactivated during that wait, Unity stops the coroutine. The unlock is then never reached and input stays blocked for good. This is easy to hit when a slot is pooled, or when the screen closes right after a tap. I considered moving the unlock into a `finally` block in the coroutine. I decided against that because a `finally` inside an iterator only runs if the iterator finishes or is disposed, and I don't want to depend on that. I also considered unlocking unconditionally in `OnDisable`. That could unbalance the lock count, because a slot that never blocked would still unlock.

So I'll add an `isSelectInputBlocked` flag. It is set right after `BlockInput()` and cleared right before `UnlockInput()`. `OnDisable` checks the flag, clears it and unlocks. This way exactly one unlock happens on each path. The other slot class has the same coroutine pattern and needs the same fix; its `OnDisable` already handles the buying animation. A test should disable the slot during the transition and check that input is unlocked exactly once. It should also disable an idle slot and check that no unlock happens.